When a plan sheet's format is set "From the printer", the sheet gets an empty size on Mono, because Mono reports no printable area. The sheet should take the printer's paper size instead, so that the sheet matches what the printer actually prints.

ViewMap2D already has a private GetPrintableArea helper. It falls back to the full paper rectangle when PageSettings.PrintableArea is empty, which is how Mono reports it. The sheet properties code in the plan composition plug-in does not go through it. It reads pageSettings.PrintableArea directly for the sheet width and height, so under Mono the "From the printer" choice gives zero. I'll make the helper public and have the sheet code call it, so both places share one fallback rather than copying it.

There is one edge case once the helper has another caller. With no valid printer, the paper size is not meaningful, so I'll fall back only when PrinterSettings.IsValid holds. Otherwise the area stays empty, and the doc comment has to say so. The other callers inside ViewMap2D probably keep working, but their behaviour without a printer needs a look. A test should drive the sheet page with "From the printer" through the page-setup dialog. It should then check that FormatDefinedBy is Printer and that SheetSize equals the paper size converted from hundredths of an inch to metres. It only runs when a printer is installed.